The key-command string is assembled by hand in several test files. Some tests build it as GetString246 plus key plus action inline, and another test class keeps its own private helper. Tests should share one way of building a key command, so the format is defined once and the expected sequences stay readable.

In this test, `up` and `channel` already carry the GetString246 prefix. The action suffix is then glued on with plain concatenation, both for the WaitFor call and for the four-entry expected array that is compared against `box.Received` after the GetString131 entries are dropped. Another test class has a private `Key(key, action)` helper that does the same concatenation. So the command format lives in more than one place, and a change to it would have to be made in each of them.

I'll move the helper into `Harness` as an internal static `Key`. Then I'll keep only the bare key strings (GetString249 and GetString236) here and build every command through `Harness.Key`. The other class's private copy goes away and its calls point at the harness. The resulting strings are the same as before, so the expected order of up-press, up-release, channel-press, channel-release doesn't change. This is a refactor, and the test should simply still pass with that exact sequence.